Tween calls throughout the games pass bare integers such as 1, 3 and 4 to say which property is animated. Readers cannot tell that 1 means position or 3 means scale, and such numbers are easy to get wrong. The calls should name the property animated, so that intent is clear and a mistake stands out.

In this coin-collect animation each coin runs a parallel timeline. One branch is a sequence that scales the coin to 1.2 over half a second and then back to 1 over a second. The other branch moves the coin to final.X, final.Y with easeInBack. The property is picked by the literal 3 for scale and 1 for position. Nothing tells the reader that, and other call sites in the codebase repeat the same numbers, for example 4 for rotation on the gift sprite.

I'll use the named constants TweenTexture2D.SCALE and TweenTexture2D.POSITION in place of the integers. They must equal 3 and 1, which I still need to confirm in the accessor, so behaviour stays identical. A local const or an enum would only duplicate the accessor's own definitions. The same swap goes into every other Tween.to call site, including the rotation calls, which use SpriteAccessor.ROTATION. A check should confirm that the coins still pulse and fly exactly as before.